Trim the antenatal care record down to the fields the clinic actually keeps. Today the page still carries ExpectedDeliveryDate and BloodGroup, and each visit carries FetalHeartRate. Nobody wants these stored or shown any more, so they should drop out of both the stored data and the page the API returns.

Today the antenatal page entity, MP_AntenatalCare, holds LastMenstrualPeriod, ExpectedDeliveryDate, Gravida, Para and BloodGroup. The visit entity, MP_AntenatalCareVisit, holds GestationalWeeks, Weight, BloodPressure, FetalHeartRate and Note. The core page model and the visit view model mirror those fields one for one and are mapped through AutoMapper. I will take ExpectedDeliveryDate and BloodGroup off the entity and off MP_AntenatalCarePageModel, and FetalHeartRate off the visit entity and off MP_AntenatalCareVisitViewModel. Dropping them on both sides together keeps the mapping symmetric, so AutoMapper configuration validation, if the project runs it, should not complain about unmapped members.

Beyond these classes, I still need to check the database side. That probably means a migration to drop the columns and any snapshot or configuration that names them. I also need to look at any services, seed data or tests that set these properties, because they will stop compiling. A test should save and then read an antenatal page with its visits, and confirm the remaining fields (LMP, Gravida, Para and visit weight, blood pressure, note) still come back as saved.